The Level scene's build code is harder to read than it needs to be. One helper spells out a fully qualified generic list type, and nothing explains how a clip that ends by hiding its object behaves when that object is shown again. Readers should follow both without digging.

`PoolPrefabs` in the Level scene builder returns `System.Collections.Generic.List<Transform>` in full. The file already imports `System` and `System.Linq`, so importing the generic collections namespace lets the signature read as plain `List<Transform>`. I still need to check that no other imported namespace, such as `PathologicalGames` or `UnityEngine`, declares a `List` that would make the name ambiguous. The `Clip` helper takes only a length, a loop flag and an optional next clip. The looping that comes from a clip whose last event hides its object is not visible at the call sites. As I understand the Animator here, it keeps its state while the object is hidden, so the clip plays again when the object is shown. A short comment on `Clip` says this in one place.

Neither edit changes behaviour, so the existing scene and fight tests should pass unchanged. Alongside this, the pause test in the fight tests builds its monster from an explicit spec string instead of patching `Tough` with `Replace`, and it drops usings it no longer needs. The rest of that test, which clicks `BtnGamePause` and waits for the resume button, stays as it is.